The menu scene builder hands the balls' scroll content from the shop section to the menu hints through a static field. The hints quietly depend on the shop having been built first, and the value stays around between builds. The hints also receive the ShopManager when what the ball hint moves is the balls' scroll content. The connect panel's text is also pre-filled with a "." placeholder. I want the hints to get the ball content straight from the shop build, with no shared leftover state, and the connect text left for its own component.

Right now BuildShop returns nothing. Near its end it stores scroll.content in a static RectTransform named ballContent. BuildTutorials then reads that static, and its own parameter is the ShopManager that the menu build creates and keeps in a local named shop. So the only thing tying the two calls together is their order in the menu build and a field that lives on the static Scenes class. If the hints were ever built without the shop, or the order changed, they would read null or a stale RectTransform left over from an earlier build. Nothing at the call site would show that.

The simplest honest fix is to make the dependency a value. BuildShop returns scroll.content, and BuildTutorials takes a RectTransform instead of the ShopManager. The call then becomes BuildTutorials(canvas, BuildShop(ui, canvas)), which enforces the order by construction. I thought about keeping the ShopManager parameter and digging the content out of the shop, but the hint wants the scroll content, not the manager. I'd also have to check that the manager even exposes it. Once the shop local isn't passed on, its only other use is setting myShowChar, so I can fold that into one expression on Make<ShopManager>(). I still need to look through BuildTutorials for any other use of the shop parameter before I drop it. The comment on BuildShop should say what it now returns and why.

Separately, the EtesalText object is given a Text whose text is forced to ".". That placeholder is probably overwritten, or meant to be driven, by EtesalText itself. So I'll just add the component and leave the Text empty. I should confirm that EtesalText doesn't read the initial text as a base string before relying on that.

Edge cases are few. Add<Items>(tabs.myPannels[4]) still runs before BuildShop returns, so only the return moves, not the setup. The scroll content exists once ScrollSnap is added. A test should build the menu scene and check that the ball hint's target is the exact RectTransform under the balls' ScrollRect. Ideally it builds twice and confirms the second build doesn't point at objects from the first. It should also check that ShopManager.myShowChar is still the figure and that the EtesalText object still has its Text.